The friend list on the combat preparation screen lacks the logic to fill itself from the player's friends. It should show one entry per friend, with that friend's type shown and no entry selected. When there are no friends it should show the empty-list message, so players can pick a friend before battle.

This partial class of CombatPrepareFriendList already has the Monobehaviour section and fields such as _friendDataList, emptyTextObject and scrollContent. It is missing the refresh routine and the per-item scroll callback. That is probably why nothing appears. I'll add a refresh that reads FriendDataMgr.Instance.friendList and treats a null list as a count of zero. The refresh toggles emptyTextObject through UIMgr.SetActive when the count is zero, calls SetActiveArrow, and then asks scrollContent to TryListUpdate with that count. I use the existing scroll-content recycling and do not instantiate items by hand.

The item callback must survive recycled or stale indices. It returns early on a null item, a null list, a negative index, or an index at or past Count. Otherwise it sets the friend type image from friendType and friendId and clears the select image. Callers of these routines still need a look. Tests should cover an empty friend list, a null friend list, and an out-of-range index.